The page-fitting check in the report renderer stores a control's computed top position in a variable named `zz`, and that name says nothing about what it holds. The fit condition is hard to read and easy to get wrong, so it needs a descriptive name with no change in behavior.

The rendering loop takes the control's Y location, adds the engine's UsedHeight and the current shift, and keeps the sum in `zz`. It compares that value with the page area height, `pageTop`, twice. The control is rendered if its whole RenderHeight fits. A control that implements IBreakable and reports CanBreak is also rendered when only its top is at or above `pageTop`, and GetSplitControls trims its overflow later. Because the name `zz` is opaque, anyone reading that compound condition has to work backwards to see that it is about the control's top edge.

I am renaming it to `controlTop` and leaving the expression and both `<=` comparisons exactly as they are, so behavior does not change. The variable is local, so nothing else in this file needs to change. The same cleanup of cryptic locals is happening elsewhere, for example the image positioning code and a grid column setup. Existing rendering and page-break tests should still pass unchanged. The boundary cases are a control that fits exactly, and a breakable control whose top sits at `pageTop`.